When a set-reference operation finishes, whether through a SETREF_ event or a SET_IP_REFERENCE event, the message box shown to the operator stays open. It should close on its own shortly after the reference is set, so the operator is not left with a stale prompt.

In the event handler, a name starting with "SETREF_" is parsed into a SetReferenceCompletedE value and passed to AutoTestOps.setReferenceCompleted. After that the handler returns. The SET_IP_REFERENCE case calls goHomeAndCompleteSetReference and breaks. Neither path touches SigmaMessageBox. Whatever prompt was open during the reference procedure therefore stays up until something else closes it. That is probably a manual dismissal or a later unrelated message.

I'll call SigmaMessageBox.CloseAsync(CLOSE_ASYNC_DELAY) right after the completion call in both branches. I'm using the existing delayed close rather than a synchronous close, so the operator still sees the final state briefly and the UI thread isn't blocked inside the event handler. In the SETREF_ branch the call has to go before the early return. If setReferenceCompleted throws, the box stays open, which matches current behaviour. I still need to confirm that CLOSE_ASYNC_DELAY exists and is suitable here. A test should check that the box closes after each of the two completion events.